When a library research finishes and the player harvests it, the tech is learned silently: nothing on screen says which tech was gained. Harvesting a finished research should open the claim window naming the learned tech, so the player sees the reward and can dismiss it.

Today LibraryHelper.FinishResearch goes through every finished slot. For each one it clears m_slotTech, calls LearnTech and sets finished, and does nothing visible. The research test only checks HasResearchedTech, IsResearching and the problems list after DoHarvest. I plan to have each claimed slot fill researchClaimWin through SetupLibraryTech with the tech's TechConfig, then open it with WinMgr.SetActiveAnimated. That matches how other windows open, and putting it inside the per-slot loop means it fires only when a slot actually finishes. If several slots finish together, each one sets up the window again, so probably only the last tech stays visible. That is worth looking at.

The window opens with an animation, so the test needs to run a few frames after DoHarvest before checking. It should pin down that the window is active and that techLabel starts with "Agriculture". It should also check that one tap on inputCollider skips the animation, that closeButton hides the window, and that no problems are logged along the way.